The exam schedule list on the local exam card page binds its items to ExamCardInfoV, but each row does not present the exam card details in a readable form. Students should see, for every scheduled exam, the title and course, the exam day and date, the start and end times, and the exam place. Each card should also show their name, student ID, national ID, college, department, study type and the term text. The labels should be localized the same way as the rest of the page.

Right now the page builds a ListView called examSchedual, sets it to fill and expand vertically, and binds its ItemsSource to "ExamCardInfoV". It sets no ItemTemplate, so each row probably falls back to the default cell, which is of no use for a multi-field exam card. The item type apparently already exposes TITLE, COURSE, EXAM_DAY, Day, Month, Year, STARTTIME, ENDTIME, EXAM_PLACE, the student fields and TERM_TEXT. I still need to confirm those property names against the model.

I'll give the list a DataTemplate that returns a ViewCell holding a padded StackLayout of labels. Some lines combine fields: title with course, the day name with day, month and year, and start with end time. A MultiBinding with a StringFormat handles those, so the view model needs no extra computed properties. Every other line except the term text is a label and a value. For those I'll write a small helper that builds a Binding whose StringFormat is the translated label plus ": {0}". The helper uses the existing Translate method with the "CytaRex.Localization.Academic.Student.LocalExamCardInfo" resource base and keys like LBLClass and LBLName. A second helper creates an ExtendedLabel styled with the page's "FormLabel" resource and sets its binding, so every line looks the same.

A few things can go wrong. Resources["FormLabel"] must already be defined when the template builds its cells, or the lookup throws. Any label text containing braces would break the format string. Null fields will show just the label and a colon. A test should load a sample item and check the formatted text of each line, including the localized prefixes. It should also confirm that the multi-field lines join their values in the right order.